When cheater mode is on, the Cheater tool we build in code sets its sub-options by hand to imitate the editor's main test toggle. That copy can drift from what the toggle actually does, and it misses whatever the toggle's handler also sets. The built tool should end up with the same options as ticking the toggle in the editor.

BuildCheater currently sets EnableSelfInstantiate and EnableMainTestVariables. It then assigns six flags one by one: EnableUnlockLevels, EnableExpUnlock, EnableTutorial, NextButtonChanged, EnableFPSCounter and EnableRemovalOfUnlockedItems. Its summary notes that the focus mask is left out. That list is my guess at what the toggle's OnValueChanged does. If CheaterValues ever changes its handler, this builder silently disagrees with the editor.

The handler is the non-public instance method OnEnableMainTestAttributes on Cheater.CheaterValues. I'll find it through reflection with NonPublic | Instance and invoke it through Ui.Call on c.CheaterOptions with no arguments. This replaces the duplicated assignments. I'd rather not make the method public, since it belongs to the editor's toggle wiring. EnableMainTestVariables must still be set before the call, in case the handler reads it.

The fallible part is the lookup: GetMethod returns null if the name differs. I need to check what Ui.Call does with a null method, because it should fail loudly. The unused UnityEngine.UI using can go, and System.Reflection is added. A test should build with cheater on and assert that the options match what the handler sets. That includes the focus-mask question, whatever the handler actually does with it. MinItemUpgradeStars should still be 1.